The duplicate-check handlers for the token box and the name box use throwaway locals called `i` and `ii`. A reader cannot tell that one holds the length of what the user typed and the other holds the index of the matching token. I want these locals to say what they hold, so the highlight and contact-lookup logic is easy to follow. The behaviour must stay exactly as it is.

In the token handler, when `AppSet.Token` already contains the typed text, the code stores the typed length in `i`. It then walks the whole list and keeps the last index where `AppSet.Token[j]` equals the text, storing it in `ii`. It uses `ii` to pick the entry from the parallel `AppSet.Contacts` list, appends the "already" note, and sets `SelectionStart` to `i` with a selection length of 38. The name handler does the same with `i` against `listBox1.Items`. The comments next to these lines already explain the purpose, but the bare `i`/`ii` names make the reader match each variable to its comment by hand. Renaming them to `typedLength` and `matchIndex` makes the code say it directly.

This is a rename only. The loop still keeps the last match, the index still defaults to 0, the selection length stays 38, and the appended strings are unchanged. I use the same `typedLength` name in both handlers so they read alike. The names are locals, so nothing outside these methods needs updating. Any test should confirm that the text, selection start and selection length after a duplicate entry are identical to before.